In the tag listing query, the method builds two SQL strings side by side: one that fetches the page of tags and one that counts the matching rows for paging. The second is called `sql2`, which tells a reader nothing about its purpose. Anyone changing the keyword or letter-range filtering has to trace both strings to see which is which. The local variable should get a name that says it holds the count query. The generated SQL, the filtering and the paging behaviour must stay exactly as they are.

The method starts with `sql` selecting rows from TS_TAG and `sql2` counting rows from the same table. It adds the same keyword filter to both. When a letter `code` is given, it adds the same parenthesised Or-ranges to both, built from the `ranges` entries that start with that code, each bounded by the next entry's Chinese character when there is one. Only `sql` gets "Order By Name Asc", as the existing comment says. Both strings then go to `provider.SqlSelect` along with `pageId` and `pageSize`. The only problem is that the name `sql2` hides that it is the count query for that call.

I am renaming it to `countSql` at every place it is declared, extended and passed. I am not touching `sql`, because it is already what readers expect for the main query. I am not restructuring this into a shared where-clause built once and prefixed twice, even though the duplicated appends invite that. Doing so would change how the strings are assembled, for example how the spacing lands around each fragment. That belongs in a separate change if anyone wants it. Here the goal is a pure rename.

The edge cases all come down to keeping the two strings lined up. Every append to `countSql` has to match its old `sql2` counterpart: the opening parenthesis in the code branch, the inner " ) " closing each range, and the outer " ) " after the loop. The count query must still stay without an ORDER BY. A missed occurrence would fail to compile, so the compiler catches a half-done rename. Since this is a local variable, and nothing else in the file changes, nothing outside the method needs to change.

A test should pin down that the SQL strings handed to `SqlSelect` stay identical to what they are now. That means checking three cases: no filters, a keyword filter, and a letter code whose range is the last entry, so it has no upper bound. Those checks should cover both the row query and the count query.